The guild test where a player quits through the hall's quit button depends on the guild mine-cart battle being off. Leaving a guild waits for the battle to end, so the test's result depends on the configured battle days and times. It should run with the battle off, and the operator's schedule should be restored afterwards.

The test makes the player a member and syncs. It then opens the hall on Toggle_2, clicks btn_quitunion, confirms in the warning box and waits until Me.U.sociaty_id is 0. Leaving waits for the battle's end, so if the data schedules a battle for the running moment, the player never leaves and the Until times out. MineCartTests already has a way to force the battle schedule for a test (InBattle sets all seven days, 0 to 86400) and restore it in a finally block. Rather than writing a second schedule override here, I'm generalising that helper into an internal Open(bool, action): true gives every day, false gives an empty day list.

The quit flow, including the wait for the leave, goes inside Open(false, …). The assertions on Residents().Members and join_sociaty_cd stay after it, because they only read state. A test should pin down that the player actually leaves while the schedule is cleared, and that the configured schedule comes back even if a step throws.